Snapping a dragged ink object by its right or top edge never works, while the other edges do. When the object's right or top edge comes close to a target line, nothing snaps, which makes aligning objects that way frustrating. Snapping on those edges should behave like the others: it applies when no snap has already been found along that axis and the edge is allowed. Separately, the ink overlay leaks GDI resources while computing its scale and while mapping an HTML selection to screen points. Those objects should be released promptly so long editing sessions do not use up GDI handles.

In the snapping routine, the right-edge branch checks two things on the same mask. It requires `allowedSourceLocations & SnapLocations.Horizontal` to be zero and also requires the Right bit in `allowedSourceLocations` to be set. If `Horizontal` includes `Right`, which its name strongly suggests, those two can never both hold, so the right-edge snap is dead code. The top-edge branch has the same problem with `Vertical` and `Top`. The intent is plainly "only try this edge if nothing on this axis has snapped yet". That state lives in `snapInfo.SourceLocations`, which the earlier branches for the opposite edges probably fill in. So the first operand of each test should read from `snapInfo.SourceLocations`, and the Right/Top permission check should stay on `allowedSourceLocations`.

Using snapInfo keeps the existing precedence. If the left (or bottom) edge has already snapped, the right (or top) edge is skipped, so one axis never gets two conflicting offsets. An object whose permission mask allows only Right now snaps on its right edge, which it never could before. I should check the neighbouring branches to be sure they use the same "already snapped" test, so the four edges stay consistent.

`GetScale` creates a `System.Drawing.Drawing2D.Matrix` on every call and never disposes it. It is probably called often during rendering and hit-testing, so the matrix belongs in a using block. Reading `Elements` inside the block is fine because it returns a copy. In the selection-mapping code, `graphics` is only needed for `DpiX`/`DpiY` to turn the anchor and cursor points from HIMETRIC to pixels. I want to dispose it right after both points are computed. First I must confirm that `graphics` is created locally (e.g. via `CreateGraphics`) and not borrowed from a paint event, and that nothing later in the method touches it. An early return or exception before the dispose would still leak, so a using block would be sturdier, but disposing right after the two points are computed is the minimal step.

A test should pin down several things. An object approaching a target line with its right edge snaps, and one approaching with its top edge snaps. Neither fires when the opposite edge on that axis has already snapped. Neither fires when Right or Top is missing from the allowed mask. The GDI fixes could be checked by running many scale and selection calls and confirming the process's GDI handle count stays flat.